Clean up the redundant casts in the section setup code of OBVORIOAlienCaptureManager. Every time it clones a piece of the section prefab (the bar background, the tubes, the number border and the balls), it wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast, sometimes with extra parentheses. This is noise, and it makes the spawning code harder to read than it needs to be. The instantiation calls should read plainly, and the game should behave exactly as before: the same objects, names, positions, parents and active states.

The setup code builds the scene by cloning children of `Section_Prefab`. It finds "BarBg", "Tube", "NumBorder" and "Ball" by name, passes each `.gameObject` to `GameObject.Instantiate`, and casts the result to `GameObject`. The cast appears in the bar background creation, the evenly spaced tube loop, the `numBorderGo` assignment, the ball loop, the grouped-by-ten tube loop and the remainder ball loop. Some of these sites also carry an extra pair of parentheses around the cast expression.

The casts are there because the old, non-generic `Object.Instantiate` returned `Object`. In the Unity versions that have the generic `Instantiate<T>(T original)`, passing a `GameObject` makes the compiler infer `T` as `GameObject` and return that type directly. So the casts do nothing except clutter. I'm assuming this project compiles against a Unity version with the generic overload. I should confirm that, because if only the non-generic overload exists, removing the casts won't compile.

I'll simply delete the cast and the redundant parentheses at each call site. I'm not adding a helper such as a `Spawn(string childName)` method, even though the repeated `Section_Prefab.transform.Find(...).gameObject` pattern invites one. That would change the structure beyond a readability cleanup and mix two concerns. I'm also leaving the surrounding logic untouched, including the parenting via `transform.parent`, the naming by index and the `SetActive(false)` on the number border. The change should be purely syntactic.

There are two edge cases. First, if `Find` returns null, the `.gameObject` access throws before `Instantiate` runs, so removing the cast doesn't change any failure mode. Second, overload resolution: with a `GameObject` argument and no other parameters, the generic overload is the one chosen, and its runtime behaviour matches the old call. I'll search the rest of this file for any remaining `(GameObject)GameObject.Instantiate` occurrences so the style stays consistent, but nothing else needs to change alongside this.

No behavioural test is really needed. The check is that the project compiles, and that entering the section still produces the same hierarchy: a "BarBg" under "Parent", tubes named by index at the same positions, an inactive number border, and balls and grouped tubes under their containers with the same names. A quick play-through of a test level confirming identical layout would be enough.